The Eversan decoder mishandles a packet whose length byte is below 3. Such a length is too short to hold the checksum byte. The decoder should count it as a packet error, discard that start byte, and resync on the next packet start. It should not stall or misread the data.

Right now, once a start byte at j is found, the decoder reads bot.Buffer[j + 1] as eversanPacketSize. It only checks whether bot.Buffer.Length >= j + eversanPacketSize before going on. A length of 0, 1 or 2 passes that check almost at once, yet it cannot cover the start byte, the length byte and a checksum. The code that follows then probably computes a checksum over a nonsensical range. It may also fail to advance cleanly, so one corrupt or noise byte that looks like a start can derail the stream.

My fix rejects the length early. I bump bot.PacketErrors, clear bot.ValidPacket, drop everything up to and including the start byte, re-run Util.ORFind for 0x01/0x02 from offset 0, and continue. Dropping only the bytes through that start byte is better than discarding the whole buffer, because a real packet may begin at j + 1 or later. I should check that the loop condition handles ORFind returning its not-found value. Tests should cover lengths 0, 1 and 2, a bad start followed by a valid packet that still decodes, and lengths of 3 or more being unaffected.